The enum that says which part of a window rectangle a position or size property reads and writes has meaningless member names. Left, Top, Width and Height are First, Second, Third and Fourth, and the "not a rectangle property" sentinel is Fifth. The enum's own name says nothing about rectangles either. Anyone reading the property bridge, the property catalog or the tests has to rely on trailing comments to know which value is which. I want the enum and its members to say what they mean. The numeric values and the runtime behaviour of Left, Top, Width and Height must not change.

Today `GetRectPart` and `SetRectPart` in `ControlBridge` switch on a `StatusCode`. `Fourth` maps to height, `First` to left, `Second` to top and `Third` to width. Each case carries a comment because the name alone tells you nothing. Both methods call `GetWindowRect` to get screen coordinates. The getter returns 0 for any other value. The setter adjusts one edge and calls `NativeHelpers.MoveWindow`. Property lookup and assignment skip the rectangle path when `pd.RectPartValue` equals `StatusCode.Fifth`, and the comment there has to explain that "Fifth" means "not this kind". `PropertySpec` stores the value, sets `Fifth` in every constructor that is not about rectangles, and the catalog wires Left/Top/Width/Height to `First`/`Second`/`Third`/`Fourth`.

The cause is simply poor naming. The enum is generic and positional, while what it models is specific. Its doc comment also warns that the values run 0 to 4 by position, so inserting a member renumbers everything after it. I want to rename it to `RectPartCode`, with members `Left`, `Top`, `Width`, `Height` and `None`, in that order. That order keeps every underlying integer the same: Left 0 through None 4. Anything that stored or compared the raw numbers therefore behaves the same. I will not reorder the members or give None an explicit value such as -1. That would shift values for no gain and would go against the enum's own warning about renumbering.

I considered a smaller option: add named constants or aliases next to the old members. That would leave two vocabularies in use, and the sentinel would still read as "Fifth". A straight rename is cleaner because the type is internal and every use is in our own code. The compiler will flag any reference I miss.

What else changes. In `ControlBridge`, the signatures and switch cases of `GetRectPart` and `SetRectPart`. The two sentinel checks in the get and set paths now compare against `RectPartCode.None`. I also reword the comment there, which currently says "None, Fifth and 0 mean not this kind", to say that None (colour, rectangle part) and 0 mean it. The `RectPartValue` field and the sentinel assignments in `PropertySpec` move to `RectPartCode.None`, and so does the constructor that takes a rectangle part. In the catalog, the Height, Left, Top and Width entries change, and the comment that spelled out the First–Fourth mapping becomes a short note on what the enum is for. I can keep the per-case trailing comments in the bridge even though they are now redundant.

Tests should pin down two things. A message-based property such as the one with get/set messages 1281/1298 should report `RectPartCode.None`. `PropCode.Width` should report `RectPartCode.Width` and no colour. Both existing assertions need updating to the new names. It would also be worth asserting the four mappings for Left, Top, Width and Height, so that a future swap in the catalog is caught.